Products earned by tapping in the tap scene are never sold. tapGage keeps growing, but prod (sales) stays at zero. The goal cannot be reached, and story triggers that depend on sales never fire. Held products should sell at home, one per second, each for touchPower yen. Selling should stop when there is no stock or while an enemy is present.

Today the Update loop in GameRoot only calls UpdateSerif when VelriNex.App.isEnemyExist is false. Nothing ever turns tapGage into sales, so App.prod never moves. I'll add a per-frame timer, the same as serifRegistTimer and the other timers. It adds up Time.deltaTime, and once it reaches 1 second it resets. If tapGage is above zero and sceneName is "HomeScene", it decrements tapGage and calls AddProd(touchPower). I'm routing sales through AddProd instead of writing to prod directly. It probably already handles things like capping at gageGoal and the sales-based story unlocks, so those stay in one place. The call goes inside the existing !isEnemyExist branch, so an enemy pauses selling without any extra check.

Edge cases: an empty gage must not sell, selling only happens at home, and the timer keeps ticking in other scenes but does nothing there. The test harness has to reset tapGage to 0 and touchPower to 1. A test should check several things. Selling starts within a few frames of going home. About 95 frames gives exactly three sales and three fewer held products. Sales stop at the goal. tapGage stays unchanged once an enemy appears.